Some one- and two-byte core types are handled inconsistently. Enumeration8 gets neither a default value nor a read from bytes. Flags16 has no default value, and Enumeration16 can't be read from a byte buffer. Fields of these types should get a zero default and decode like their size peers.

Two switches over CoreTypes map each type to a default value and to a read from a byte array at an offset. In the default switch, the 8-bit group U8, Flags8, S8 and PritatiaEnum8 returns (byte)0, and U16 with Enumeration16 returns (ushort)0. Flags16 is missing there, and Enumeration8 appears in neither switch. In the read switch, the 8-bit group returns bytes[offset], and U16 with Flags16 goes through BitConverter.ToUInt16. Enumeration16 is missing from that group. So these types probably fall through to whatever the default branch does, which likely means an error or a wrong value.

The fix is to add Enumeration8 to both 8-bit groups, Flags16 to the ushort default, and Enumeration16 to the ToUInt16 read. Enumerations are treated as unsigned raw values like the flag types, and validation is left to the Container as the existing comments say. A test should check, for each of the four cases, that the default value's runtime type matches what the read returns: byte for Enumeration8, and ushort for Enumeration16 and Flags16. It should also check that a 16-bit read at a nonzero offset uses the same byte order as the U16 read.